Several playback problems in the Graph class need fixing together. At the in-point, the fade-in branch still runs and overwrites the progress just set there. Changing play speed through Start does its seek while holding the state lock, which risks contention or deadlock with other state changes. Strict-mode starts lose snapshot mode because Stop clears it. Frame-based seek requests are written without the seek lock and keep a stale seek mode. Playback should behave consistently in all four cases.

In the progress calculation, the block that sets result.progress to inPointProgress and the gradient to 0 is followed by a separate if on time < fadeInEndTime. When the first condition holds, that fade-in branch can still run and overwrite the gradient, and probably the progress too. Making it an else-if keeps the branches exclusive, so the earlier assignment stands.

In Start, the speed check and the call to SeekWithTime(this.Time) run inside lock(stateLock). Seeking likely takes other locks or waits on the pipeline, and holding stateLock across it risks lock-order problems. I'll move the speed update and the conditional seek ahead of the lock and keep only the state transition inside it. The catch is that playSpeedValue and isSeekRequested are then read without stateLock. Concurrent Start calls are probably rare, but this still needs a look. In StartStrictMode, Stop() evidently resets isSnapShotMode. I'll save the flag before calling Stop and put it back right after, so a snapshot run stays in snapshot mode.

The frame-seek path currently sets isSeekRequested and requestedSeekTime with no lock, and it leaves requestedSeekMode at whatever an earlier request set. A consumer reading under seekLock could see a half-written request or the wrong mode. I'll write all three fields inside lock(seekLock) and set the mode to SeekMode.FLUSH. I still need to confirm that the consumer reads these fields under seekLock.

Tests should check four things: progress at the in-point equals inPointProgress with a gradient of 0; a speed change in Start triggers exactly one seek; snapshot mode survives StartStrictMode; and a frame seek records FLUSH mode.